In the penalty box UI, the method that applies the X-axis input fields calls its penalty parameter `yPenalty`, even though it fills in the horizontal settings. The misleading name makes the X/Y handling hard to read and easy to mix up. The parameter should be named for the axis it actually serves.

`ApplyInputX` reads `x_threshold`, `x_multiplier`, `x_flat`, `x_perAdd` and `x_perMult`. When a field parses as a float, it writes the value into `threshold`, `multiplier`, `flatAdditivePenalty`, `perUnitAdditivePenalty` and `perUnitMultiplier` on its `AimPenalty` argument. That argument is named `yPenalty`, probably copied from the Y version, so the body looks as if it writes X text into the Y penalty. Behaviour is correct. Only the name is wrong, and that is the problem.

I rename the parameter to `xPenalty` and update all five assignments. I'm not adding a separate field or changing the signature's type, because a local rename is enough and keeps the caller untouched. The call site passes arguments by position, so it needs no change, though I'll check how it passes the X penalty. Parsing and the skip-on-invalid-input behaviour stay the same, so existing behaviour is the thing to keep. A test should confirm that X inputs still land only on the X penalty object.